The hypnosis event handles its own timing. It arms a one-shot scene-tree timer that flips the target back after the given time, and it does nothing for a target that is already hypnotized. The duration should be owned by the character's hypnosis state, so that timed hypnosis behaves consistently wherever it is applied.

Today `Run` bails out if the target is already hypnotized or has no `instance`. Otherwise it calls `target.Hypnoses()` and, when `time` is non-negative and the target is in the tree, arms a `CreateTimer` whose callback calls `Hypnoses()` again as a toggle to undo it. That toggle is fragile. Anything else that re-applies hypnosis during the window gets reversed by the stale timer. The timer is also separate from the character, so nothing else can query or cancel it.

I'll route the duration into the character instead, calling `target.Hypnoses(time, false)` and keeping only the authority, validity and not-dead guards. The already-hypnotized and null-`instance` checks move with it, so how a repeat application behaves, and what a negative `time` means, is now decided by the character's overload, which I need to confirm. Tests should pin that a timed hypnosis ends after `time`, that a negative time stays permanent, and that reapplying doesn't prematurely undo it.